Sending a message from this screen makes a blocking web service call on the UI thread. While the request is in flight the app freezes, and on Android a network call on the main thread can fail outright or trigger an "app not responding" prompt. The send should run without locking the UI, and the user should still see a success or error toast.

Right now the click handler builds a Service1, calls MessageInsert with the message text, opDate and the spinner's center id, then shows "The Message Sent Successfully....." straight away, all on the UI thread. The surrounding try/catch handles failures. Because the call is synchronous, the activity is stuck until the service answers. The returned DataTable is never examined, so success just means no exception was thrown. I'm keeping that behaviour.

I'll move the service call into Task.Run rather than restructuring into async/await or a background worker. It's the smallest change that gets the network off the main thread. Before starting the task I copy txtMsg.Text into a local, since touching a view from a worker thread isn't allowed. The task needs its own try/catch, because the outer catch won't see exceptions thrown inside it. Both toasts have to go through RunOnUiThread. opDate and centId are already locals, so capturing them is fine. One edge case: if the activity finishes before the call returns, the toast may target a dead context. A test should check that the UI stays responsive and that the success and failure toasts both still appear.